When a player changes their social raidboss creature, the card selector does not mark the row of the creature being replaced, so they cannot see which one they already have in place. The selector should mark the owned card of the same kind as the current creature. When no previous creature is given, no row should be marked.

Today `CardSliceListItem` turns on `previousIndicator` only when the row's `userCard` is the very same object as `prevCard`. In `SocialRaidbossDetailsController`, the branch that fills in the creature label and avatar from `userCard` never stores it in `currentCard`. So the change-card flow probably hands the selector no previous card at all. Even if I stored it, the raidboss's card is likely a separate object from the owned-card instances the selector lists, so reference equality would still miss. I'll set `currentCard = userCard` in that branch and compare on `cardDM`, guarding against a null `prevCard`. This marks by kind, which is what the player means by "the creature being replaced." If several owned copies share that kind, all of them get marked, and I accept that. I'll update the class summary to say "kind of card."

For tests, the raidboss list test in `ListTests` should stop setting a previous card and assert that no row is marked. I'll split its scene construction into an internal `SelectorScene()` helper. That way the popup test can push the real change-card model, with an owned Orc and Imp, build the selector from it, and pin down that exactly the Imp row is marked.